The app library index test only checks that the page contains the word "iframe" somewhere, so it would still pass if the tab handling broke. It should request the index with an app id and a tab id and confirm the page renders an iframe carrying that tab id.

Right now AppLibraryPagesListEditButtonsExportImport logs in as admin and asserts only that "/LorbeRiaCore/Applibrary/Index" contains "iframe". That substring could come from anywhere: a script, a comment, any markup. So the test says nothing about whether the index page honors the tab it was asked to open. The index probably takes appid and tabid from the query string and uses the tab id as the iframe's id. I want the test to pin down that contract, not just that some iframe exists.

So I'll request the page with "?appid=a&tabid=tab1" and assert on the concrete fragment `<iframe id="tab1"`. The opening tag plus the id attribute is tight enough to catch a lost or ignored tabid, yet loose enough to survive other attributes after it. The quoting and attribute order need to match what the view emits, so I should check the markup before relying on it. The other assertions in the test (Tree, List, Edit) stay as they are.